On the copy-end win panels, the experience count-up animation never finishes when the total is small (33 or less). The counter stays put and the panel never moves on. Small totals should still count up and complete like large ones.

In Update, TianDaoShengYuanWinPanel adds (long)(m_jingHuaSum * 0.03f) to m_jingHuaCouter each frame while the counter is below the sum. For totals of 33 or less, 3% truncates to zero. The counter then never grows, the branch that finishes the count is never reached, and the label freezes. The same pattern appears in the other copy-end panels (BindMoneyCopySceneWin and Lose, TowerNormalWinPanel, ChangeJobWinPanel, JuLingWinPanel), so they all need the same fix.

I'll clamp the step to at least 1 with System.Math.Max(1L, ...). That keeps the existing 3% pacing for large totals and guarantees progress for small ones. TowerNormalWinPanel uses an int counter, so its clamp stays in int. A total of 0 already skips the branch. I'll update the summary comment to say small totals now add 1 per frame. The overshoot behaviour noted there stays as it is. A test should pin down that a total such as 10 finishes in 10 frames and that 1000 still steps by 30.